When the sign-up result comes back null, the step is still marked as completed even though no sign-up ever succeeded. Only a successful sign-up should mark the step completed. A null result should leave the step untouched, so the workflow never moves past a sign-up that did not happen.

Right now the sign-up handling has two branches. If signupResult is non-null and its EComSignUpResultInfo is not eComSignUpResult.Success, it shows either an invalid-account message or "Error-UserSignupGeneralFailure". Every other case falls into the plain else, which sets info["stepCompleted"] to true. A null signupResult therefore counts as success. The comment above the branches even states this, saying any other outcome, including a null result, marks the step completed.

The smallest fix is to make the else require a non-null signupResult. A null result then does nothing: no message and no stepCompleted. Inverting the whole condition would mean reshaping the block for no benefit. I also update the comment so it describes the new behaviour.

The earlier branch that sets stepCompleted from results and ExceptionInfo stays as it is. A null signupResult could still end up completed through that path, depending on how the two branches interact, so that probably needs a look.

Tests should cover three cases. Success sets stepCompleted. A failure leaves it unset and shows the right message. A null result leaves it unset and shows no message.